The two `Load` overloads in the symbol-list loader interface name their list-type parameter `tyle`, which is a typo for "type". The name shows up in IntelliSense and wherever callers use named arguments, so it reads as a mistake. It should be spelled correctly so the public contract is clear.

The interface in the RALNELOR.Mobile.Interfaces namespace declares `Load(string listID, string name, ISymbolList.ListTypeEnum tyle)` and a second overload that also takes a `string filter`. Both spell the `ListTypeEnum` parameter `tyle`. It is only a name, but it is part of the interface's visible surface. Anyone calling with a named argument has to write `tyle:`, and tooling shows the misspelling.

I'm renaming the parameter to `type` in both overloads and leaving the signatures otherwise alone. Parameter names on an interface aren't binding on implementations in C#, so nothing else has to change to compile. Still, implementing classes probably carry the same typo, and any caller that passes `tyle:` by name would break, so I need to search the project for `tyle`. No behaviour changes, so there's nothing new for a test to pin down beyond a successful build.